The exit-by-account report screen builds its queries by pasting the filter values straight into the SQL text. A work order or sub-order with an apostrophe or backslash depends on a hand-written escaping helper. The nature combo text and the warehouse code are pasted in without any escaping. Dates travel as formatted text. Other report and entry forms are moving to passing values separately from the SQL. This screen should do the same, for both the summary report and the detailed report, so that any typed value filters correctly. The results should otherwise stay the same.

Today `ProcessarSimples` and the detailed report routine build each query by concatenation. The date range goes in as two quoted `yyyy-MM-dd` strings inside a `BETWEEN`. `intRegional` is appended as a bare number. The warehouse code comes from the first two characters of `cmbAlmox.Text` and is quoted as is. The nature filter quotes `cmbTipo.Text` with no escaping at all. Only the order and sub-order text boxes pass through the private `EscaparSql`, which doubles backslashes and single quotes. The detailed routine also runs a second query for the items, and that one uses only the date, regional and warehouse filters.

The core problem is that correctness depends on each value being quoted and escaped the right way by hand. `EscaparSql` rests on the assumption that the server reads backslash as an escape. That probably holds for the current server setup, but it would double real backslashes if the server mode changed. The combo values are assumed never to contain a quote, which is probably true but nothing enforces it. Dates depend on `Format` producing exactly the form the server expects.

Other forms in the project now call `Consultar` with the SQL, an array of values bound to `?` placeholders, the recordset and the same two flags. I'll use that same form here rather than patch the escaping or extend `EscaparSql` to the combo values. Patching would keep the hand-rolled logic alive. Matching the other forms removes the need for `EscaparSql` entirely, so I drop it. For each query I'll collect values in a `List(Of Object)` as the conditions are appended and pass `ToArray()` to `Consultar`. That keeps the conditional filters and their values next to each other.

Order matters, because the placeholders are positional. The fixed part is always dates, then regional. After that come the optional filters in the order they are added: warehouse, nature, order, sub-order. I pass `data1.Date` and `data2.Date` so any time-of-day component is dropped, which keeps the inclusive `BETWEEN` behaving as it did with the date-only strings. The item query in the detailed routine needs a fresh list holding only dates, regional and the optional warehouse code. It must not reuse the header query's list, or the nature and order values would be left over with no placeholder to fill. The warehouse rule stays as it is: an empty code or "XX" means no filter. In the summary query I'll add a trailing space after the placeholder clauses. Otherwise the next fragment, the `GROUP BY`, would run straight into `?`.

Beyond this file, other reports and entry forms already follow the same pattern, including the exit-by-cost-type report and the DRM and service-invoice entry screens. I should check that the `Consultar` overload binds a `Date` and an integer to types the driver accepts, and that `intRegional` is a type it can bind. The no-rows behaviour, with no message and nothing printed, doesn't change.

A test should run both reports with an order and a sub-order containing an apostrophe and a backslash, and confirm the rows match exactly that literal text. It should check that rows dated on both `data1` and `data2` are included, including when the picked dates carry a time. It should cover a combination of warehouse, nature, order and sub-order filters, to prove the placeholder order lines up. It should also confirm that the detailed report's item list still ignores the nature and order filters.